When a trap catches the player, the player sinks out of sight but the game never ends, so the run just hangs. On restart, sprung traps also stay tipped and disarmed. A trap death should end the game, and a restart should bring every trap back ready.

Right now the trap's coroutine lerps the player down toward y -2, waiting briefly between steps. When it finishes, nothing follows, so GameManager never learns the player died. Once the sinking finishes I'll look up the GameManager by its tag and call GameOver(). That is the same tag lookup PlayerBehavour uses to reach the LevelCreator, so it's consistent to reach the manager from a scene object this way. I won't add a reference field that the scene would have to wire up.

For restarts, the trap needs a way to undo its own state. That means going back to the startPos that Start recorded, clearing the rotation to zero, and setting wasTriggered back to false so it can fire again. "Fall" traps are driven by an Animator. I'll disable it so it doesn't keep overriding the restored transform. The restart path, probably in GameManager or LevelCreator, still needs checking so it calls this on every trap.

A test should pin two things. Walking into a trap should end with the game over. After a restart, the trap should be at its start position with zero rotation and should trigger again.